The union screen goes stale in two places. When the leader dissolves the union, the management panel stays open and the old member rows remain. If the player then joins another union, its Info tab still shows the previous union's members instead of asking for its own. When the leader agrees to an applicant, the applicant leaves the pending list but never shows up among the members until the screen is reopened. Both the dissolve and the accept should leave the screen showing the server's current membership. Otherwise a leader can't trust what the list shows.

Today, when UnionManager's HandleOnUnionOpRst gets an OP_APPLICANT answer, it only calls GUIGlobalEvent's RemoveUnionApplyMember for the target role, and nothing asks for the member list again. Whether the leader agreed or refused, the applicant drops off the pending list and the member list stays as it was. In UnionUI, the branch that runs when the player is out of the union does several things. It clears m_has_UnionBtnTrans, builds the not-in-union buttons, resets Btn_Not_HasUnion_Index and hides m_botResVi. It does not drop the member rows or close m_root_secondMenu. InitMyUnionInfo is probably still marked as done, so when a new union's self info arrives, its Info tab doesn't request members and keeps showing the old ones.

For leaving, the handover case already does what I need. Once the lead changes hands, ImpeachCallBack(true) clears the members and rebuilds the menu. I'll call that same path when the player ends up outside a union, and set InitMyUnionInfo back to true so the next union asks for its own list. A second, separate clearing routine would just drift away from the handover one. For the accept, I could add the applicant to the list locally from tgtRoleInfo. But the server's member list, followed by its extended info, is the real source of truth, and the handover case already works by asking again. So when applyCond is 1 I'll send a new CGMobileUnionMemberListReq. A refusal changes nothing, so other values send nothing, and the method's comment needs a line saying this.

On edge cases: the rebuilt list has to contain the player itself, not just other members. A player who dissolves a union and then joins another one on their own should see only themselves, not leftover rows from before. The player probably won't notice the extra request.

The tests should cover four things. An accept with apply condition 1 sends a fresh member-list request, and the list fed back shows Me, Bob and Cid in order. A dissolve (op type 3) closes the second menu. After a dissolve, self info for a new union ID triggers a new list request, and the list shows only Me. I'll also check that ticking Approval over Free and confirming sends unionApplyCond 1, since the accept path depends on that value. A small helper that feeds a member list led by the player, plus an empty extended-info message, keeps these tests short.